Three problems in the main menu and gameplay need fixing. The Quit button does nothing: the quit confirmation dialog never opens, and its close button has nothing to close. When browsing cars, moving to a locked car keeps the Select button visible next to the lock and Buy button, so a player seems able to pick a car they don't own. And a fresh install with no saved sound setting starts gameplay silent. The menu's slider shows full volume, so gameplay should match it until the player changes it.

Right now the mainMenu handlers onQuit and onQuitClose have empty bodies, and the menu has no reference to any quit dialog object. In car selection, the branches for a locked car turn on locker and buyButton but never touch selectButton. So if the previous car was owned and had Select showing, the button stays on. In playUI, Start, resume, restart, exit and next all read the volume with PlayerPrefs.GetFloat and no default, so a key that was never saved gives 0. Gameplay and the return to the menu then come out silent, while the menu slider shows full volume.

For the quit dialog, I am adding a quitPanel GameObject field on mainMenu. onQuit shows it and onQuitClose hides it, matching how confirmationPanel and the other panels work. QuitGame is already there and is left as is. The test host builds its menu objects by hand, so it needs to create a quitPanel, starting inactive. For locked cars, both the next and previous branches should turn off selectButton when they turn on locker and buyButton. The owned-car branch already shows selectButton, so the toggle stays symmetric. For volume, the fix is to give GetFloat a default of 1 at every read of soundControll and musicControll, not to write a value at first launch. A default at each read matches what the slider shows and stores nothing before the player makes a choice.

The edge case that matters is a key that has never been saved, as opposed to one saved as 0. A player who set the slider to zero must still get silence, and the default only applies when the key is absent.

The tests should check that Select is hidden on each locked car, Car_2 and Car_3, and shown again on Car_1. The quit test should open the panel, close it, and confirm QuitGame still quits. For level setup, the test first sets AudioListener.volume to 0, loads GamePlay with empty prefs, and expects the default time of 100 and volume 1. It then keeps its existing check for level 11, which expects time 150 and the saved 0.4 volume. This replaces the earlier level-10 check at the end of that test.